The calibration editor refers to `ProcessAndWindowModule` by its bare name all over the code: in window-state save and restore, process checks, password notifications and launching external programs. Every one of these calls should resolve unambiguously to the helper module in the `LandaVik` namespace, so the build does not depend on imports or on name lookup that could pick a different module.

In this workspace module, the export step stores the main form's window state as a number through `WindowStateInNumero`. On import, `NumeroInWindowState(CShort(dr("WindowState")))` turns that number back, and the size is derived from the stored edges. Both calls use the unqualified `ProcessAndWindowModule`. The same bare reference appears in the session code, the main form, the grid module and the calib class. It is used for `ProcessDefinedByWindowNameExists`, `MainManuModuleIsNOTRunning`, `CalibrationPasswordHasChanged` and `ExecProcess`, and one call site uses `ExecProcess` with no module name at all. The helper evidently lives under `LandaVik`, so I will fully qualify every use rather than add a project-wide import. An import would still leave unqualified names open to clashing with some other module of the same name.

Behaviour should not change. The number-to-state round trip through `WindowStateInNumero` and `NumeroInWindowState` keeps the same arguments. At the same time, other call sites move from `frmGraphProp` and `FrmPrint` to renamed forms, and I need to check that no unqualified reference to the module remains anywhere. A test should save a workspace with the main form minimized, maximized and normal, reload it, and check that the window state and bounds come back the same.